Saving a project file loses data when a device has many TxPDO or TxSDO entries. Once those records go past 255 bytes, for example 26 TxPDOs or 37 TxSDOs on one device, reloading the file no longer gives back the saved COB-IDs and SDO indexes. Users with large configurations should get every entry back exactly as saved, so they don't have to set everything up again by hand.

In the project-file save routine, the running offset i is declared as a byte. The PDO and SDO sections move it forward with casts like (byte)(i + 10) and (byte)(i + 7). A TxPDO record takes 10 bytes and a TxSDO record 7, so 26 TxPDOs or 37 TxSDOs push the offset past 255. The value then wraps, later records overwrite earlier ones in SendData_PartC, PartD and PartE, and the final j < i + 7 loop emits a truncated section. The fix is to widen i to Int32 and drop the byte casts in those section loops, so the offsets grow freely. The PartB device-record loop keeps its byte stepping, so I only reword its comment to say the step is byte-sized, not the variable. I still need to check that the send buffers are sized for more than 255 bytes and that the loading side reads offsets or lengths that large.

The test should build a device with 26 TxPDOs and 37 TxSDOs, each with a distinct COBID or Index. It saves the project, clears those fields, reloads, and asserts that both full sequences come back in order. That pins down the case that crosses the 255-byte boundary for both record sizes.